When the hub sends a migration URL but no enrollment token, the agent still switches its hub URL without migrating. It ends up pointed at the new hub with no credentials there. It should only switch hubs when it can also complete the migration.

In the worker loop, the migration check tests that MigrateToUrl is set and then calls _hubConnection.SetHubUrl. Only after that does it look at EnrollmentToken. SetHubUrl presumably changes the effective URL as a side effect. If the token is blank, the condition fails after the switch has already happened. MigrateToHubAsync never runs, and later passes talk to the new hub with the old enrollment state. The fix is to check the token before calling SetHubUrl, so short-circuit evaluation keeps the side effect from running unless migration will go ahead. I prefer reordering to splitting the check into nested ifs because it keeps the single condition and reads the same.

A test should give settings with MigrateToUrl but an empty or whitespace token. It should assert that EffectiveHubUrl is unchanged and no migration is attempted. A second case with both values set should still migrate and continue immediately.